In the SpriteAspectFitter component, the FitInParent aspect mode currently behaves exactly like EnvelopeParent: the sprite is scaled to cover the whole camera view and gets cropped. FitInParent should instead scale the sprite so it fits entirely inside the view, letterboxed where needed, keeping its aspect ratio.

Today the mode switch lets FitInParent fall through to the EnvelopeParent case, so both call fitEnvelope. That method compares spriteAspect with the camera's aspect. When the sprite is narrower than the camera, it scales uniformly so the sprite's world width matches the orthographic view width. The other branch presumably matches the height. Matching the axis where the sprite is relatively smaller makes it cover the view, which is envelope behaviour. Fitting inside needs the opposite choice: match the axis where the sprite is relatively larger.

Rather than duplicate the scaling math in a second method, I'll give fitEnvelope a boolean, pass false for FitInParent and true for EnvelopeParent, and compare (spriteAspect < cameraAspect) against that flag. This flips only the branch selection. When the two aspects are exactly equal, both branches should give the same scale, so that tie case is harmless. The method name now describes only half of what it does, which is worth a rename later.

A test should check, for both a wide and a narrow camera, that FitInParent keeps the whole sprite inside the view and EnvelopeParent leaves no gaps.